The menu tests read saved preferences with the one-argument `PlayerPrefs.GetInt`, which probably no longer works with the PlayerPrefs the test host now uses. The reset-flow checks should read with an explicit default, so they build and run again and still verify the reset values.

The reset test in MenuTests works in two steps. It declines a reset and asserts that `playerRanking` is still 500. It then confirms the reset and expects `playerRanking` to become 1000 and `trainingCredits` to become 2. Every one of these reads uses the single-argument `GetInt`. That overload is probably unavailable or behaves differently under the PlayerPrefs the tests now run against, though I still need to confirm this against that class. The same pattern appears for `languageSelected` in StartTests, so I am fixing both places the same way.

I am passing 0 explicitly as the default. That matches the usual meaning of a missing key, so the assertions keep their meaning. All the expected values (500, 1000, 2 and 1) are nonzero, so a key that was never written still fails the check instead of passing quietly. I chose this over wrapping the reads in a `HasKey` check, which would add noise without testing anything more. Other test files probably contain more one-argument reads, and those need a look. The test must still pin down that declining a reset leaves the ranking unchanged and that confirming it resets both values.